The T6 sync applies department messages but does nothing useful with user messages. Adding a person, editing or renaming one, giving them extra posts, changing their main department, removing one post, removing all posts, or deleting the person leaves T6 out of step with the source. Deleting a department subtree can also leave its staff behind. I want every user operation type to take effect in T6 the way the source means it, including the detail fields (email, source platform, passwords). Tests should cover each case so that later changes to department sync cannot silently break user sync.

The test class covers department messages only: insert, cascading delete of a subtree, and deleting by a list of codes. It has a Dept(code) lookup through IDeptService and no user equivalent. So it says nothing about how SyncToT6.UpdateOrgUnit treats InsertUserInfo, UpdateUserInfo, InsertUserRel, InsertUserToORG, ChangeUserMainOrgUnit, DeleteUserDeptRel, RemoveAllUserDeptRel or DeleteUser. Before writing the user branch I want those semantics written down as tests, run against the in-memory UserService and UserRelService backed by OrgStore.

I'm adding two helpers, User(code) through IUserService.GetUserByCode and Rel(userCode, deptCode) through GetUserRelByUserIdAndDeptId, so each assertion stays one line. For inserts the key facts are that the user lands in its ParentCode department as main dept and that a relation row exists. The details must also map: F_EMAIL, F_SOURCE_PLATFORM_ID parsed to an integer, IsMapUser set, and for the input the test builds, Sex ending up as Gender.Female. That last one needs the Gender enum, hence the new using. I still need to check exactly which input produces Female. Insert goes through AddUserRel, which in the fake gives the user a fresh id. That is why an InsertUserInfo for a code already known must become an edit that keeps the same UserId, not a second insert. Passwords have one rule: F_PWD_MD5 is taken only when F_PASSWORD is absent, so a message carrying both keeps "secret" and leaves PwdMd5 null.

UpdateUserInfo carries the new code and parent plus the old code and old parent. The user must be found by the old code and keep its id. It takes the new code and name (Send appears to build the name as code plus " name"). Its post moves from the old parent to the new one, so the old relation disappears rather than a second post being added. I prefer moving the existing relation over delete-and-reinsert, because reinserting through AddUserRel would mint a new user id.

InsertUserRel and InsertUserToORG should both add a post in ParentCode and keep the original one. One theory over both values pins that they behave alike. ChangeUserMainOrgUnit should set the main dept through SetUserRelMainDept on the relation for ParentCode. The test first adds that post, so I don't have to decide here whether the operation also creates a missing relation.

The removal cases are the subtle part. DeleteUserDeptRel must drop only the named post, which is RemoveUserRel with onlyDelPost true, and the other post and the user stay. RemoveAllUserDeptRel and DeleteUser both remove the user entirely, and no relation may be left under the old id. I capture the id before deleting, because after deletion Rel can no longer resolve the code. DeleteUser can also arrive with an empty ParentCode, so that path must not depend on finding a department. RemoveUser by id fits it better than resolving a relation. And the existing cascade test gains a user under the deepest department: deleting D4 must remove that user too. That probably depends on how OrgStore's department removal treats relations, and I need to check it.

Test codes are prefixed per case (U1 to U8, and op names appended in theories) because OrgStore looks shared across tests. Collisions would make the relation lookups ambiguous. Besides the sync branch itself, the fakes need GetUserByCode, the relation methods and OrgStore's user and relation lists, and the interfaces must expose those methods.